The reflection code that reads Form1's private "sheet" field is duplicated. The Excel tests keep it in their own private helper, and the date-job test repeats it inline. The tests should get at the sheet Form1 last wrote to in one shared way, so a rename or type change is fixed in one place.

Right now DateJobTests fetches Form1's sheet inline. It calls GetType(Form1).GetField("sheet") with NonPublic and Instance binding flags, then casts the result to an Excel Worksheet before it checks column C for "Test event". ExcelTests carries the same reflection in a private shared Sheet function. That makes two copies of a string-based field lookup, and if the private field changes they can drift apart. The Harness module is already the shared place tests use to start the program and reach its forms, so a public Sheet(f As Form1) helper belongs there.

I move the body unchanged into Harness. The ExcelTests private copy goes away, and its calls, including the chained Sheet(f).Range(...) ones, become Harness.Sheet(f). The inline cast in DateJobTests gets the same replacement. The result type stays Microsoft.Office.Interop.Excel.Worksheet, so call sites that expect Excel.Worksheet still compile. No behaviour changes, so the existing assertions are the check. Nothing new needs pinning beyond the tests still passing and reading the same sheet.